The quality preset arrows can step one index past the last preset instead of stopping at 3. Also, the lowest texture quality settings load textures at full resolution, the same as the higher ones. The preset should stay within 0..3, and lower texture levels should actually lower texture resolution, so weaker devices benefit.

In ChangeQualityPack, stepping forward increments statePack and only clamps it when it is greater than 4. So statePack can reach 4 even though the clamp and the intent both say 3 is the top. The doc comment also mentions only the lower bound. I'll change the check to greater than 3, which keeps the existing reset to 3, and update the comment to say the index stays within 0..3. Whatever reads statePack probably has no branch for 4, so this likely explains the odd behaviour at the top.

In the texture switch, cases 0, 1 and 2 all set QualitySettings.masterTextureLimit to 0, so the lower levels do nothing. I'll make case 0 use 2 and case 1 use 1, and leave case 2 at full resolution, so each lower step halves the texture size. A test should check that repeated "next" steps stop at 3, and that states 0, 1 and 2 give limits of 2, 1 and 0.